Debit and Credit amounts on Cyvetix document details lose precision when they are saved. They are parsed as single-precision floating point, so large or many-digit amounts can be stored slightly wrong. Monetary values should keep the exact value written in the source text.

Right now the detail's Debit and Credit strings have their commas stripped and then go through float.Parse before being added as the @Debit and @Credit parameters. A float holds only about seven significant digits, and it cannot represent most decimal fractions exactly. So an accounting amount with enough digits, or even a simple cent value, can be rounded or show binary artifacts on its way to the procedure. That is wrong for money. The fix is to parse with decimal.Parse instead, which keeps the decimal digits exactly. Switching to double would only push the same problem further out.

The parsing behaviour otherwise stays as it is. It is still culture-dependent, and it still throws on empty or non-numeric text, so I update the comment to match. I should check whether the procedure's @Debit/@Credit parameter types and ExceuteProcedure handle a decimal value correctly. A test should pin an amount like "1,234,567.89" arriving exactly.